Turning a DataTable into a list of entities is written out twice: once inside the base class's LerLista, and again as a private helper in the cartas-porte data class. Subclasses that already hold a table should get one shared way to map every row, so the two copies cannot drift apart.

Today LerLista runs the query through Tabela and then converts each DataRow with Mapear(Of T) for a single row. dalCartas_Porte has its own private BOMapa that does exactly the same Rows.Cast/Select/ToList over a table it already holds, because its BOCODs and BODACs return DataTables that are also exported raw. The logic is duplicated only because the base class exposes row mapping and not table mapping. I am adding a table-level overload of Mapear next to the row one and having LerLista call it. Giving it the same name instead of a separate helper keeps callers reading naturally, and overload resolution is unambiguous between DataRow and DataTable.

BOMapa then goes away, and its four callers switch to Mapear. I should still check the rest of the project for other private copies of the same pattern. An empty table should give an empty list, just as it does now. A test should pin that down, along with the order of the list matching the row order.